The J16 "accepted" test only covers a friend who keeps looking for a rival without the hub ever answering: bots are held off and his search never really reaches the hub. In the game, though, the hub can answer his search with a bot at the moment a friend's challenge arrives. The test should cover that case. The challenge should show over the bot's find-the-rival screen, and accepting it should start both players' matches, with each clock running. The player also has to show the find-the-rival screen the way the game does: hidden until a court is chosen.

Today the test logs Bob in, clears his tutorial flag and sets his university. It keeps `BotWaitSeconds` at 120 so no bot comes. It then has Ann pick Bob from the friends list and choose a court. Bob's script shows his screen five times, a second apart; once the challenge's `userName: Ann Lee` appears, he clicks play. The test asserts Ann's timer reaches 0:36, her rival is BOB, and Bob's HUD names ANN. This never reaches the hub's side of Bob's search. The comment I'm adding says a shoot mode has to be chosen for his search to get there, so as things stand the search probably stalls before it.

I want the harder case: the hub answers Bob with a bot just as Ann's challenge lands. I'll set `shootMode` to "0" in Bob's stored stats alongside the other fields, so his search reaches the hub. I'll leave `BotWaitSeconds` at 120 while Bob starts up and Ann navigates. I'll drop it to 0 just before Ann taps Bob's row. Setting it to 0 from the start would probably hand Bob his bot long before Ann ever challenges, and that is a different scenario. Flipping it at that moment keeps the two events close together.

The old polling loop no longer fits. I need Bob's screen at the instant he taps, not whenever the challenge first shows. So I'll note `seen.Length` and give Bob one script: wait 6.5, show, click the challenge's play button, then keep showing every 3 seconds. After the match assertions I'll cut `seen` from that mark up to the first "-- panels". That should be the single show taken just before the click. Within it I assert both the challenge's `userName: Ann Lee` and `findRivalManager/Level_Text: LVL`. Together these prove the challenge sat over the bot's curtain. I'll also assert that Bob's own `hudManager/timer` shows something starting with "0:3", so his clock runs too. A prefix rather than an exact second tolerates his show timings. The existing 0:36 check on Ann stays as is.

For that screen to look right, the player needs work. The find-the-rival screen lives at `infoPanel.playPanel.FindTheRival` under `GameUIZone`. It should start hidden and appear once a court is chosen, so it joins `StartHidden`. It should also be grouped with `infoPanel.mObj` in `Inside`, so that going home hides it along with the info panel's other screens.

There's an ordering trap. `StartHidden` is applied before the `Inside` pass, and that pass turns on any child carrying a manager from `StartInactive` ("a manager's screen: shown with its parent"). If `findRivalManager` counts as such a screen, which seems likely, hiding it first would just be undone. So the `StartHidden` loop moves after the `Inside` pass. The existing hidden objects (quit button, backboard claim text, boost button, 3PC round pieces) should be unaffected by running later. Still, they are worth rerunning in their tests.

The test then pins down three things. Accepting the challenge works even though a bot answer came in. Both matches start, with each player seeing the other by name and each clock ticking. And at the moment of the tap, Bob's screen shows both the challenge and the bot's level.